For non-solid aluminium capacitors (type 4) with a zero or negative rated ripple voltage, the FIT calculator drops the ripple-stress term entirely. A direct library call instead computes it as Applied/0.8. The results must match the library exactly. The surrounding comment also wrongly calls this family tantalum.

Today, when type is 4 and rated is zero or below, the code sets applied to 0 and rated to 1. The ripple ratio then comes out as zero, so any applied ripple is ignored. The comment itself describes the library differently: its TryParse fallback turns the bad rating into 0, and the ripple math collapses to Applied/0.8. So the override contradicts the behaviour it claims to reproduce, and the calculator's FIT value for such parts drifts from a direct library call. The fix is to leave applied alone and set rated to 0.8. Since ComputeFIT divides Applied by Rated, it then computes Applied/0.8 itself, which is probably the same floating-point operation as the library's collapsed form. Rescaling applied by 1.25 against a rating of 1 would give the same value on paper but risks rounding differences, and bit-parity is the whole point.

The guard should stay limited to type 4, because every other family must pass the raw values through unchanged, negative ones included. A null rating already becomes 0 and falls under the guard. I also want to correct the comment so it names the family as non-solid aluminium rather than tantalum. Tests should cover type 4 with a rating of 0 and with a negative rating, each with a nonzero applied ripple, and compare against a direct library call. Another family with a negative rating should confirm the raw values still pass through.